The MainWindow partial-class files disagree about shared names. The apps list area is called by different AppArea member names in different files, and the reload argument to NavigateToInstalled uses a different parameter name in each place. The search logic in this file has to use one consistent name so the window builds.

In this file the search handler decides whether to switch views. It checks _ActiveArea against AppArea.Software and calls NavigateToInstalled with a named argument, forceReload: true. The sibling partial files use other names for the same area: Installed and MyComputer. One of them passes the flag as force: true. Only one member name and one parameter name can really exist, so these files cannot all compile together. The other files are moving to AppArea.Apps and to a positional true, so this file should do the same. I'll use Apps in both the applyToCurrent condition and the fallback check. I'll also pass the reload flag positionally so the call no longer depends on what the parameter is called. Renaming the parameter to match one call site would break the other.

The behaviour should not change. The target view is still chosen first, and the fallback to SmartView.All still happens when the list area is hidden or a different area is active. The comment there still says "Software" and probably needs updating too. I should also check the AppArea and SecurityScanState definitions and any remaining references elsewhere. A test should confirm that a search with no match anywhere leaves the current apps view in place. Outside the apps area, the same search should navigate to All with a reload.